The text program editor is meant to offer a control-mode switch when the user types a word that belongs to another mode, such as BSC1 while the program is in cascade mode. Answering Yes should move the program to single loop and open the control-block view. No test covers this, so it could break unnoticed. Separately, when the check that a reopened program shows the same text fails, it prints a long list of character codes that is hard to read. Line ends in particular should be easy to see.

The opening test in TextProgramTests already picks cascade mode, checks that GetWorkControlFunc reports CascadeControl and that the editor shows the project's program, and then clicks the Text node again to confirm the editor is reused. That is the natural place to exercise the mode-switch offer, because the editor is open in a known mode. I will queue a Yes answer through Dialogs.Answer with Note collecting the message texts. Then I type a new line followed by "BSC1 " into the editor box with TypeText. The trailing space is there so the word is complete when the editor looks at it. Driving it through typed text rather than setting the mode directly tests the real recognition path.

The test should pin down three things. Exactly one message appears, and it equals the add-in's MSG_CHGCONTROLMODE text; a count of one also catches a prompt that fires twice. After Yes, the work control function is SingleLoopControl. A ControlBlockForm child is open. The reuse check that follows only counts TextProgramForm children and looks for the absence of ControlerModeForm, so the mode change before it should not disturb it. The No answer stays uncovered here and could be added later.

In the saved-program round trip, the failure text now joins pages with "#" and turns each CR into "<CR>" and each LF into "|". That keeps line-end differences visible without decoding numbers. It matters because the editor now drops the CR from CR LF page text, since Windows and Mono RichTextBox treat it differently. A readable failure is the quickest way to see which line end went astray.